Observation item checks for eye, foot, smoking and alcohol assessments reject anything whose name isn't SNOMED. That includes items carrying the GPX-specific codes, such as GPX_SMOKING_COMMENTS and GPX_FOUNDUS-style entries. So GPX-coded entries, including the comments the classes create themselves, aren't recognised as belonging to their observation. GPX-named items should qualify too.

Right now IsEyeObservationItem and IsFootObservationItem return false as soon as GpxTerminology.IsSnomed(item.Name) fails. They do this before comparing any codes. So the GPX codes listed further down, like GPX_FUNDUS_LAST_EXAM_DATE and GPX_FOOT_ASSESSMENT_COMMENTS, can never match, and the existing doc comment admits this. The smoking and alcohol checks share the same guard. Their Comments setters also build items with SNOMED_COMMENTS, so an observation's own comment item wouldn't count as its own. I'll widen the guard to accept SNOMED or a name that ContainsTerminology(GpxTerminology.GPX). I won't drop the guard entirely, because the code comparison ignores the coding system. Without the guard, an unrelated terminology with a colliding code, such as a LOCAL code, would slip through.

The comment setters should switch to the GPX comment codes. Tests should check three things. GPX-coded eye, foot and smoking items now pass. A LOCAL-coded foot item still fails. Items created through Comments and AlcoholStatus pass their class's own check.